The helper that runs the client's first-time initialization under the named system mutex "QuataRenCloudInitialize" has two flaws. It never releases the mutex after the action runs. It also fails if a previous holder died without releasing it. Both can leave later callers and instances stuck. The mutex should be reliably freed after each run, and an abandoned one should be treated as acquired.

Today the method creates the named mutex, calls WaitOne with the timeout, returns false if that fails, and otherwise returns actionToExecute() directly. It never calls ReleaseMutex. Disposing the Mutex handle in the using block does not give up ownership, so the mutex stays owned until the thread ends. Any other thread or process waiting on it hits the timeout and gets false. Also, when an earlier owner exited while still holding it, WaitOne throws AbandonedMutexException instead of returning. The outer catch (Exception e) then handles the exception, so the action never runs, even though the current thread now owns the mutex.

I'll catch AbandonedMutexException around the wait and treat it as acquired, since ownership really does pass to us. I'll run the action in try/finally so ReleaseMutex always happens, even if the action throws. The timeout path should still return false without releasing, because we don't own the mutex then. A test should abandon the mutex from another thread that exits while holding it. It should then check that the action runs and returns true, and that afterwards a different thread can take the mutex with WaitOne(0).